The object that moves towards the camera ends its move at a height above the camera that is tied to the move's duration constant. Tuning how long the move takes should not change where it stops. The end point should stay a fixed 0.2 units above the camera.

In `DoMove`, the target of the `Lerp` is the camera position minus `Vector3.down` times `MOVE_TIME`, which is the camera position shifted upward by `MOVE_TIME` units. The existing comment says this gives 0.2 units and that it reuses `MOVE_TIME` as the offset, so the two values probably match today only by coincidence. A time constant doubling as a distance means that anyone who changes the move duration would silently move the end point too. I'll put the literal 0.2f in place of the constant so the offset no longer depends on timing.

I could add a separate named offset constant, but a single use with a clear comment is enough here. If `MOVE_TIME` really is 0.2, behaviour is unchanged. The `SmoothStep` easing stays as it is, and so does the subtraction of `Vector3.down`, which is simply an upward shift. A test should check that at t = 1 the position equals the camera position plus 0.2 on the up axis, and that this holds even when the move duration is different.